When client-side event settings are copied from one object to another in the UltraWebGrid code, the handlers for row updates, column sorting and XmlHTTP responses are lost. The copy should carry over every client event handler so configured behaviour survives the copy.

This method takes a `passin` object and assigns each client-side handler property from it onto `this`, for example TemplateUpdateCellsHandler, TemplateUpdateControlsHandler and ValueListSelChangeHandler, then returns `this`. It skips AfterRowUpdateHandler, BeforeRowUpdateHandler, AfterSortColumnHandler, BeforeSortColumnHandler and XmlHTTPResponseHandler. Those are probably newer properties that were never added to the copy. Anything that relies on this copy to clone or merge settings therefore ends up with those five empty, and the matching client events never fire.

The fix is to add the five assignments next to the others, in the same style, so the copy stays a flat property-by-property transfer. A reflection-based copy would avoid future gaps, but it would be out of step with the rest of the method. I still need to check the class for any other handler property the copy leaves out. A test should set every handler on a source object, copy it, and assert that each value arrives, especially these five.